The loop that builds delivery items from the package rows keeps the current order reference in two variables, gectici1 and gectici2, and holds matched rows from the selected-order list in dwAray. The names say nothing about their contents (an order receipt ID and an order item number), which makes the fallback lookup and the later inserts hard to follow and easy to misuse. Please give these locals names that state what they hold, in line with the cleanup elsewhere in the project. Nothing in what the code reads, queries or writes should change.

In this block, each row of dtemp gives an ORDERSID and an ORDERSITEMNO, read into gectici1 and gectici2. If either is "0", the code searches dsSeciliSiparisListe for a checked row (CHECKCOL=True) with the same STOCKID. If it finds one, it takes RECEIPTID and ITEMNO from the first match, held in dwAray. The two values then serve as the RECEIPTID and ITEMNO parameters of the ORDERSITEM lookup. Further down, the same two values go into GLBALERTID and EDITUSERID on the DELIVERYITEM insert. So both variables carry one thing, the resolved order ID and order line number. The names gectici1/gectici2 hide that, and dwAray only says it is an array. The meaning is unclear to anyone reading the code.

I am renaming them to siparisId, siparisItemNo and rows. Turkish matches the nearby identifiers such as dsSeciliSiparisListe, and the same kind of rename is happening in other files (iskontolar, sistemDovizi, takeUpEklendi, dtCEfields). I considered going further, for example moving the fallback lookup into a helper or changing how the values reach DELIVERYITEM. I am not doing that here, because a plain rename can be checked by eye and cannot change results. The strange reuse of GLBALERTID and EDITUSERID to hold order keys stays exactly as it is. It probably deserves its own look, and bundling a behaviour change into a naming pass would make both harder to review.

Things to keep intact: both variables still start at "0" before the loop. They are still reassigned on every iteration, so a value from an earlier row is not carried over when the current row has real IDs. The fallback still fires when either value is "0", not only when both are. It still uses the first matching row. The insert sits far below the lookup and still has to use the renamed variables, so I need to update every use within this method. A missed use would simply fail to compile, since the old names would no longer exist. I should also search the method for any other mention of the old names.

No new test logic is needed. The existing behaviour should produce the same DELIVERYITEM rows as before. Cover one package row with real ORDERSID/ORDERSITEMNO, one with zeros and a checked match in the selected-order list, and one with zeros and no match. In the last case the zeros should still reach the ORDERSITEM query.